The project tree built in this form calls its root node `languageNode`, but that node holds the project name taken from the config file's path. The misleading name makes the tree-building code harder to follow. The variable should be named for what it holds.

Today the form builds a three-level tree from the first row of `m_switches`. The root node's text is the folder two levels above `ConfigPath`, without extension, which is the project name. Under it hangs the CMS node, and under that the config node. The root variable is called `languageNode`, which says nothing about projects and probably is a leftover from copied code. A reader has to decode the `Path` calls to learn what the node really is. Related forms have the same kind of stale name: one calls its config node `timezoneNode`, another calls a bool `sOldValue`. Those get tidied alongside this one.

I only rename the variable to `projectNode`, in its declaration and in its two uses. The node text, image indices, nesting and the reliance on `m_switches[0]` all stay the same. I leave the existing comment alone, since it already describes the project folder correctly. Behaviour does not change, so no new test is needed beyond the tree still building the same way.